Two things go wrong when a stored key sequence contains certain ordinary characters. A backslash that is meant literally, such as a login of "a\09" or a key text like "\\F1", is read as the start of a code. Auto-type then presses Tab or Enter instead of typing the characters, and the sequence shown for editing no longer matches what the user entered. A tilde in a login or password is typed as Enter rather than as "~". Both characters should be typed and shown exactly as the user entered them, so that credentials containing them work.

In code form, a literal backslash is written as two backslashes, and codes like \09 and \10 start with a single backslash. Right now, KCodeSequence2UserSequence and the private KCodeSequence2SendKeySequence run every entry of their replacement dictionaries over the whole string with string.Replace. The send-key version first removes the "\n" characters. Neither function knows about the doubled form. In "\\09", the replacement for \09 finds the second backslash and the digits after it and turns them into {Tab} or {TAB}, so the escape is lost. Replace cannot tell an escaped backslash from the start of a code. That is the cause.

The tilde problem is separate. The send-key special table escapes characters that SendKeys treats as commands, such as ^, %, ( and ), by wrapping them in braces. Tilde is missing from that table, and SendKeys reads a bare ~ as Enter. I'll add a "~:{~}" line after the "):{)}" line. I expect that string is parsed into _KCode2SendKeySpecial, but I still need to confirm the parsing.

For the backslash, I could write a small scanner that walks the string and matches codes by position. The simpler approach fits the current structure better. I'll split the input on the doubled backslash, run the existing two replacement passes on each part unchanged, and join the parts with one backslash. A doubled backslash then never reaches the replacement loops, so it cannot start a code. It also produces the single literal backslash that the user sees and that SendKeys types. SendKeys does not treat a backslash as special, so the join needs no escaping. The cost is that replacements can still chain inside a single part, as they do today. I'll update the summary comment on KCodeSequence2UserSequence to describe the per-part behaviour.

Edge cases: Split scans from the left, so with three backslashes in a row the first two form the literal and the third starts the next part. A lone backslash before a code's digits is still a code. Empty parts from adjacent pairs or a leading "\\\\" join back correctly. For send-keys, "\n" must be removed before splitting, as now, so the "\r" handling is unchanged. I need to add using System for StringSplitOptions. The public send-key overload that fills in login and password probably escapes their backslashes before calling this function. I should check that, because typing a literal "a\09" depends on it.

Tests should pin down three things. With the default key sequence, a login of "a\09" and a password of "x\10" come out as "a\09{TAB}x\10{ENTER}". A login of "a~b" produces "a{~}b{TAB}pw{ENTER}". The user text "{Login}\09{Tab}\\F1" converts to the kcode "\F1\\09\09\\\\F1" and converts back to exactly the original text.